A scalper's price ladder with its Autocenter setting on should bring the market back onto its rows after it has been scrolled away from it, for example with the mouse wheel. A scalper restored with the workspace does this, and a freshly shown scalper given an instrument should behave the same way. Nothing currently checks that this happens, so it could silently stop working. I want a test that pins this behaviour down. The existing scalper test that relies on the ladder staying where it was scrolled must also keep passing.

The existing scalper panel test builds a panel, populates it and runs the timer tick. It then pushes a settings list through `ladder.callBack` containing only `property.LimitPosition` set to "10", and clicks the mouse-trading button through reflection. Its later steps probably depend on the ladder rows sitting where the test put them. If Autocenter is on for that ladder, and it may well be on by default, which I still need to confirm, the next paints could pull the view back toward the market. The test would then become order- and timing-dependent. So I pass a second property item, `property.Autocenter` set to false, in the same `callBack` call. I give it index 4, after the limit's 3. I should check that the index matches how the settings list orders these properties.

The new test covers the opposite case, with Autocenter left on. It sets up the theme loaders the same way as the other tests, connects through `PositionTests.Connect` and forces the main form handle. It then shows a 330 by 450 `ScalperPanel` and gets its private `scalperControl`. It gives that control the instrument from `GetInstrumentByTradableRoute("1001", 1)`, which is EUR/USD here. It waits with `Application.DoEvents` until `TextPixels(ladder)` exceeds 1000, meaning rows are actually drawn. Then it calls `ScrollDown(600)`, which is what the mouse wheel does, and leaves the ladder far below the market.

For the check, I don't want to rely on real WM_PAINT messages arriving. Instead I invoke the private `PaintContent` into an off-screen bitmap, which is the same drawing the host performs, once per polling iteration. After each paint I read the private `bestBid` field. I compare it with the `scaleSettings` calculator: the bid must be at or below `BasePrice` and at or above `PriceAtHeight(rows.Height, bid, bid)`. That pair is the price range the visible ladder rectangle spans, so inside it means the best bid lands on a row. This compares prices rather than pixels, so it does not depend on fonts or row heights.

Some edge cases matter. `bestBid` may still be 0 before quotes arrive. 0 could not pass the lower bound unless the scale is degenerate, so the polling simply keeps going until a real bid appears. `ladderRect` is a struct, read once before the loop. That is fine as long as the panel is not resized during the wait. The failure message reports the last bid and both bounds, so a miss shows whether the view stayed low or overshot. The `bid` variable is captured by the lambda, so the message shows the last value read.

Cleanup matters because the tests share one connection set. The new test's finally block disposes the panel and calls `Connections.DisconnectAll()`, the same way the preceding test's finally does after disposing its `restored` panel. Otherwise a lingering connection or panel could feed quotes into the next test.

No production code changes. The behaviour is already expected to exist, since the restored-workspace path does it, and this pins it for a panel shown fresh. If the new test fails, that points to autocentering being wired only through workspace restoration, and I would look there next.